When a subscription has bio manual validation turned on, a FaceTec authentication whose face does not match the enrolled one still fails at once as FaceNotMatching. The analysts never get to look at it. What should happen is that the attempt goes into the manual validation queue and the user's device stays waiting. The session should end only when the analysts give their verdict: success if they approve, FaceNotMatching if they reject. The device's status poll needs to show that wait. We also need an end-to-end test that proves the whole round trip, because the queue and the authentication flow only meet here.

Today BioAuthenticationService handles a FaceTec attempt that proves liveness but fails to match in one of two ways. If VerifyFaceIdentityExternallyOnNoMatch is set, the attempt goes to external verification. Otherwise it calls SetFailureReason with FaceNotMatching. Nothing in that path looks at the subscription's manual validation setting, so a subscription with BioManualValidationsEnabled never gets its no-match attempts queued. The SDK response only sets SessionEnded and LivenessComplete once Success or Failed holds. A session that has no outcome yet looks the same as one waiting for another capture.

I want to pull the no-match branch into a single handleNoMatchAsync. It keeps the existing external-verification and FaceNotMatching choices and adds enqueueing to manual validation when the subscription asks for it. Once enqueued, the session has an authentication.ManualValidation. In that state the SDK gets LivenessComplete but not SessionEnded, because the capture is finished and the outcome isn't. I could have had the analysts' verdict write directly into the session. That would couple the validation service to every session type, though. Instead I'll add FollowManualValidationAsync on the authentication service and call it from the places that already read session state: the device's connection status poll in BioService and the API's GetAuthenticationStatus in the controller. The comment there saying authentication status is built without awaiting stops being true and should go. The poll also returns an estimated wait, which means a new nullable ManualValidationEstimatedWait on BioSessionConnectionStatusModel. The service needs IBioManualValidationService and BioManualValidationWaitEstimateService injected.

Some edge cases. A verdict registered between polls only takes effect on the next poll, so the test has to poll after the verdicts. The wait estimate can be null when no estimate can be made. Sessions that aren't authentications skip all of this. I also need to check what a single verdict does. My understanding is that the queue needs two analyses before it decides. So after one approval the device should still see no completeTicket, and only after the second should it end.

The test in BioFaceTecTests turns on Bio:ManualValidation:Enabled and root authentication, using a hashed root password made with PasswordHasher<User>. It sets BioManualValidationsEnabled on the subscription directly through the database. It enrolls Ana's face, then runs one loop with a pass for Approved and another for Rejected. Each pass starts an authentication and scans a random face. It checks that livenessComplete is true while sessionEnded is false.

For the two analysts I'm using different channels on purpose. The first is the root user over HTTP, logging in at api/root-auth and sending the RootToken header plus an X-Bio-Manual-Validation-Window header. This analyst goes online, takes the next analysis and posts the verdict. After that the device poll still has a null completeTicket. The second analyst is Ana as a root Manager through the controller directly, with her own window id. She has to take the same validationId and register the same verdict. That exercises both the HTTP surface and the in-process authorization, and the separate window ids keep the two analysts distinct.

After that, the device poll should carry a completeTicket, and GetAuthenticationStatus should report Success equal to the verdict, with FaceNotMatching on rejection. Separately, in BioManualValidationTests, I'll assert that a subscription viewer gets Forbidden when it posts to the analyses queue. The new HTTP path shouldn't widen who can take work.